In the point-to-segment distance helper, the local that holds the segment's squared magnitude is named `length`, which suggests the actual length and makes the projection-ratio formula look wrong to anyone reading it. The names should say what the values are, and the distance wrapper should be trimmed, without any change in behaviour.

GetSqrDistance computes V = segEnd - segStart and stores V.sqrMagnitude in a variable called `length`. That value is used twice. It is compared against float.Epsilon to catch a zero-length segment, and it is the divisor when the dot product of V with (point - segStart) is turned into a ratio. Dividing by the squared length is correct for a projection parameter, but with the name `length` it reads as if it were the plain length and the result were off by a factor. I am renaming it to `sqrLength`, which matches how the rest of the function already talks in squared terms.

GetDistance stores the result of GetSqrDistance in a temporary and then takes its square root. I am folding that into one return of Mathf.Sqrt over the call. The out parameters inSeg, ratio and projection are still passed through the same way. Nothing observable changes: the degenerate-segment threshold, the clamping of ratio and the returned values all stay the same. No callers need updates, since no signatures change. Any existing tests on zero-length segments and on projections that clamp at either end should still pass unchanged.